The news dialog's items don't respond to taps, and its grid isn't placed inside the list, so it doesn't show. The serial/invite code dialog always shows the error panel because nothing is ever checked. News items should open when tapped and the grid should display. Entering another player's invite code should be checked with the server and grant the reward item.

In the scene wiring switch, the UINewsHandler case only adds a UINewsItem to the "NewsItem" prefab and uses its gameObject as newsItemPref. Nothing makes an item clickable, and newsGrid is never parented under newsList or activated, so nothing shows. I'll add a UIButton to the prefab whose onClick calls the item's "View" by EventDelegate name. That keeps it inside the wiring code and avoids touching the item class; I should confirm a View method with that exact name exists. Then I'll reparent newsGrid under newsList with worldPositionStays false and set it active.

UISerialCodeHandler.VerifyCode will now read the text with GetComponentInChildren<UIInput>(true) on serialCode. So the wiring must add a UIInput to serialCode's "Input" child through Wiring.Child; otherwise that lookup returns null. A test should check that the input exists, that a news item click reaches View, and that the grid sits under the list and is active.